The incremental line-reading routine keeps a second copy of the saved read offset that only mirrors it. That makes it harder to follow where reading resumes and how far it advances. The code should be simpler while returning exactly the same lines as before.

Right now the method copies `lastPosition` into a local `seekPosition` and uses that copy three times. It seeks to it, sizes the buffer as `fs.Length - seekPosition`, and then sets `lastPosition = seekPosition + lastNewline + 1` once a complete line is found. As far as I can tell, nothing between the copy and that assignment writes `lastPosition`, so the copy adds nothing. I still need to check the few lines that find `lastNewline` to be sure. I'll seek and size the buffer from `lastPosition` directly and advance it with `lastPosition += lastNewline + 1`, which states the intent better.

When no newline is found, the early return still leaves `lastPosition` untouched, so a line that is still being written is left for the next call. Nothing else should need to change. A test should append to a file in steps, including a trailing partial line. It should confirm that repeated calls return each complete line once and pick up the finished partial line later.